Saved call recordings report the wrong duration. The length stored with each recording is always rounded down to an even number of seconds, so a call that lasts 7 seconds shows as 6, and anything under 2 seconds shows as 0. The length should be the number of whole seconds of audio in the file: a 48 kHz 16-bit stereo recording of 1,920,000 bytes is 10 seconds, and one of just over a second is 1. The tests should prove the stored length matches the audio actually written, both on the recording and on the saved call.

When the recorder finishes, it opens the temporary stereo PCM file and sets the length to the byte count divided by 8, then by 48000, then times 2. Stereo 16-bit audio at 48 kHz is 192000 bytes per second, but dividing by 384000 first truncates to half-seconds-pairs and the doubling then gives an even count. The comment admits this: 1,920,000 bytes gives 5 times 2, which is 10 only because that example happens to be even. Any odd second is lost, and a short call under two seconds is stored as 0. The right figure is the byte count divided by 4 bytes per frame and by 48000 frames per second, which is plain whole seconds, truncated. I'm keeping truncation rather than rounding, because "whole seconds" is what the task asks for and what a duration field usually means. I'll also update the comment so it no longer describes the even rounding.

The existing Livewire test can't catch this. It sends 100 packets of 240 frames, about 0.5 s, and only waits for 25 × 1920 bytes. Under a second of audio gives 0 with either formula, so the length was never checked. I want the test to cross the boundary where the two formulas disagree. Sending 240 packets is 1.2 s of audio, and waiting until the PCM file holds at least 192000 bytes guarantees at least one full second. With between 192000 and 383999 bytes the old code gives 0 and the new gives 1, so the test fails today and passes after the fix. I'm also raising the sleep between packets from 1 ms to 4 ms so the stream arrives closer to real time (each packet is 5 ms). Firing 240 packets in a burst would more likely drop some at the socket.

CheckWave already reads the data chunk size and checks it matches the file minus its 44-byte header. I'll have it return that length, and raise its minimum to 192000 to match the new wait. The test then asserts that recording.Length equals that byte count divided by 192000. This relies on the WAV data being the same bytes as the temporary PCM, which it probably is since the format is already 16-bit stereo, but I should confirm the writer does not pad or trim.

Finally, the test should also check that the saved call's first recording has the same Length as the in-memory one. That pins down that the corrected value is what gets stored, not only what the recorder holds.